Removing an internal cancel handler from the cancel-procedure list does not work reliably. When the two entries being compared are both internal method-based entries, the comparison can fail to match two entries built from the same method. This matters because a handler that should be unregistered can stay registered.

CancelProc.CompareTo has two paths. When this entry has a user cancelProcedure, it compares procedure pointers. Otherwise it takes the fixed name of its own cancelMethod and compares it with the fixed name of the other entry's GetCancelProcName(). That last step assumes the other entry has a procedure name to give. When the other entry is also internal, with cancelProcedure null and only cancelMethod set, it probably does not yield a name that matches the method's fixed name. So two entries built from the same method compare unequal, and Remove misses the entry.

I am adding one case. When the other entry's cancelProcedure is null, I compare Filename.GetFixedName on both cancelMethod values. The existing path still covers an internal entry compared against a user entry, so matching a method to a procedure name keeps working. I am also updating the doc comment. Tests should cover registering and then removing an internal handler, internal-versus-user comparison, and the user-versus-user ordering, which does not change.